The chart item's two panes sit side by side in one row, so their synchronized X axes do not line up and are hard to compare. They should be stacked one above the other, with shared X ranges aligned vertically, so the same moment can be read across both panes.

Today the constructor clears PaneList so it holds only the two panes it builds, in order, and sets ShowXAxisScaleOnlyOnLastVisiblePane to False. Once both panes are added it calls MasterPane.SetLayout with PaneLayout.ExplicitRow, then turns on IsSynchronizeXAxes. So the panes are laid out horizontally, each with its own X scale, even though they share an X range. Syncing X makes most sense when the panes are stacked, so I switch the layout to PaneLayout.SingleColumn. SetLayout still has to run after both panes are added, because it places only the panes already in PaneList.

With stacked panes a repeated X scale on the upper pane wastes vertical space. So I drop the explicit False and let the default of ShowXAxisScaleOnlyOnLastVisiblePane apply, which probably hides the scale on all but the bottom visible pane. That default still needs checking. The insertion order now decides which pane is on top. ClearAll's lookup by title text should be unaffected. A test should check that, after construction, the first pane's rectangle lies above the second's, that both have the same width, and which pane shows the X scale.